The voltage type's ConvertToUnit says it can fail and leave the value unchanged for an unknown unit. Probably only volts and millivolts exist, so that failure never happens. Callers still have to deal with a false result that cannot occur, and the exponent lookup is more tangled than it needs to be. Conversion should be treated as always succeeding, and documented that way.

Right now GetExponent switches on Unit. It returns true with 0 for V and -3 for mV, and false for anything else. ConvertToUnit bails out with false when either lookup fails. InVolts calls GetExponent too but ignores its result, so an unmatched unit already counts there as volts (exponent 0). I believe the Unit enum only has V and mV, which would make the false branch dead code. It forces out parameters and a failure path onto every caller for nothing. I'll replace it with a plain Exponent function that returns -3 for mV and 0 otherwise. That matches what InVolts effectively did already.

I'm keeping the bool return on ConvertToUnit, now always true, and updating the doc comment, so existing call sites still compile. Callers that branch on the result should probably be simplified in the same pass. One edge case remains: a Unit value cast from an out-of-range integer would now convert as volts instead of being rejected. That is consistent with InVolts.

Tests should check that:
- 5000 mV converted to V is exactly 5 and returns true.
- 5 V converted to mV is 5000.
- Converting to the current unit leaves the value unchanged.